Rate declares its own Kodu and Adi, so it is not a named definition model. Any screen that lists rates by Id and Adi has to be written for Rate only. Rate should be a normal named definition, so shared named-model code can take it alongside other definitions.

Today Rate derives from BaseModelData and declares Kodu and Adi itself. Only its own properties give it a code and name. Code that wants "any model with an Id and an Adi", such as the checked-list builder ListeEkle, which binds Id as the value and Adi as the text, is constrained to T : Rate. That is narrower than its own summary says. The cleaner fix is to have Rate derive from BaseModelTanim and drop its own Kodu and Adi. I expect the base class supplies those, so existing references like x.Kodu == "Merkez Otel-GRP" still compile. I should still check that BaseModelTanim declares them with the same types, and what else it carries that could change how Rate is read or saved.

ListeEkle then needs its constraint loosened to BaseModelTanim. Tests should pin that a rate's Kodu and Adi still round-trip, for example a copied "Merkez Otel-GRP" keeping its Adi. They should also cover the group form showing the rate name in its Rate box, and a copy under an existing rate code being refused.